The drawing checker has several rough edges. After the user chooses to update outdated annotations, the run ends with an "Unknown command" message for the regeneration step it issues, which looks like a failure. The checker should also cope with a valve annotated with a property (such as Size) that its data row does not have, without tripping over it. When the DWGCHECKERAUTOCHECKSWITCH setting is 1, opening a P&ID drawing should run the check automatically and offer the same Update/Later prompt. Finally, building the substitution palette without a cache drawing should still succeed, but tell the user that cache.dwg was not found.

Today, when PLANTDWGCHECKER finds annotations whose text no longer matches the data row and the user answers Update, it rewrites the annotations and then issues REGEN3. The host has no such command, so the output carries "Unknown command \"REGEN3\"" right after "annotations were updated". The existing test even expects that message in the sequence, which writes the problem into the test rather than guarding against it. I want the refresh done in a way the host accepts, or skipped when it is unavailable, so that a successful update ends cleanly with no unknown-command noise. The test should then assert the order "were not updated", "annotations were updated", "No inconsistencies" and also that "Unknown command" appears nowhere in the output.

The sample drawing also needs to be more realistic. Row 5's GateValve only has a Tag value, yet real drawings often annotate properties the row lacks. I plan to give the valve a Size annotation with text "2" next to the stale Tag annotation, keeping the asset in a local ObjectId so both annotations point at it. The checker probably looks up each annotated property on the row, and a missing property must be treated as nothing to compare, not as an error or a bogus mismatch. The existing flow test then covers this: Later still reports that annotations were not updated, Update fixes only the Tag, and the follow-up run reports no inconsistencies. If Size were flagged, that last step would fail, so the test pins this down without a separate case.

For the auto-check, the checker should run by itself as a P&ID drawing opens when DWGCHECKERAUTOCHECKSWITCH is 1. The test can write that setting into a temporary env file, point PLANT_ENV_FILE at it, open the sample drawing and feed only "Later". It should see the prompt, "were not updated", and then the command prompt. The variable must be cleared in a finally block so other tests keep the default behaviour. What still needs a look is where the setting gets read and which open event the hook rides on, so it fires only for P&ID drawings and not for each command.

For the palette, CreateSubstitutionPaletteXML(false, true) on a project with no cache drawing should keep returning true but print "cache.dwg was not found." to the console. That way a missing cache is reported rather than silently yielding an empty palette. The test captures Console.Out with a StringWriter, restores the original writer in a finally block, and asserts both the return value and the message.

Edge cases to keep in mind are a drawing with no annotations at all, a row missing entirely from the cache, and a setting value other than 1, which should leave the auto-check off. Other files change to support these behaviours; here I adjust the sample drawing helper and the existing flow test's assertions, and add the two tests.